Three methods in the FeliCa wrapper class, GetLibraryVersion, GetCopyrightInfo and CheckFirmwareVersion, each repeat the same steps for text that comes back from felica.dll. Each one allocates a buffer, calls the native function, prints an error and returns false on failure, and otherwise prints the text with a label. The copies differ only in the function called, the label and the error message. Keeping three copies in sync is error-prone. I want this duplication gone, so that adding another text query takes one line. Every method's output, error messages and return values must stay exactly as they are now.

Right now GetLibraryVersion, GetCopyrightInfo and CheckFirmwareVersion each build a StringBuilder of TextSize and pass it with TextSize to get_library_version, get_copyright_info or get_firmware_version. On false they call Util.PrintMessage(true, message) and return false. On success they print the result and return true. The library and firmware versions get a label, "Library Version: " and "Firmware Version: ". The copyright text is printed bare through info.ToString(). The only varying pieces are the native call, the prefix and the failure message, so this is plain copy-paste.

I'll pull these into one private helper. It takes a delegate matching the native signature, a label and an error string, and returns the same bool. The imports all take a StringBuilder and an int and return bool, so I'll declare a private delegate type with that shape in the felica.dll region. Each import can then be passed as a method group. I prefer a named delegate over Func<StringBuilder,int,bool> because the signature sits next to the P/Invoke declarations and is clearer there. I'm not putting the imports in a table or enum-driven switch either. Each public method has its own name and callers, and a single-line body per method is enough.

Edge cases: copyright has no prefix, so I pass an empty label. Then "" + text prints the same as info.ToString() did. Concatenating with the StringBuilder calls ToString implicitly, which matches the old "Library Version: " + version form. The buffer size and the argument passed stay TextSize. The other methods in the class, such as polling and IDm reading, don't follow this pattern and stay as they are. A test should check, for each of the three methods, that success prints the same line as before and returns true. It should also check that failure prints the original error text through the error path and returns false.